When a presentation's manifest cannot be loaded, the player never gets an answer: it hangs with no message and nothing the host can act on. The player should show "This presentation is not available." and leave itself reloadable, so that viewers and hosts can recover.

Today the connected strategy's LoadManifest throws InvalidOperationException inside the asynchronous completion of Manifest.OpenReadAsync. That throw never reaches the caller, so completedCallback is never called. The stand-alone path only logs a parse failure and returns, so its callback is not called either. The player sits waiting for AfterManifestAvailable. I will log the failure as before and then call the callback with a null manifest in both strategies. This matches how options failures already reach their callback. Returning an exception through a new callback shape is the other option, but it would mean changing every caller. A null manifest keeps the signature as it is.

AfterManifestAvailable then has to treat null as "not available". It should set ApplicationState.PresentationNotAvailable and return before it reads manifest.MetaData. The test deletes manifest.xml from the demo data, starts playback, and checks two things: the LayoutRoot tree shows the not-available text, and the PlayerApplication reports CanReload.